The save-completed text component sets its message through redundant casts and a chain of throwaway temporaries: a second TranslationController lookup, an aliased string, a one-element array copied into a list. That makes a tiny method hard to read. It should be tidied to plain, direct code in line with the related UI text components, with identical on-screen results.

Today `Initialize` clears `Text_Description` through an explicit cast to `TMP_Text`. `SetText` first gets the SavingCompleted template for the current `RPCLanguage`. It then fetches the `TranslationController` instance a second time into a local and copies the template into another variable. It builds a one-element string array holding the slot id, creates a list, calls `AddRange` to fill it, and passes that list to `GetTranslationWordWithParamList` before assigning the result through the cast. None of these steps adds behaviour. The cast is probably unnecessary because the field's type already exposes `text`, and the sibling text components are being cleaned up the same way.

I'll drop the casts and fold the parameter handling into one call that passes a collection-initialized `List<string>` containing `$"{saveDataId}"`. That keeps the same template, the same single parameter and the same formatting of the id. I'll keep the comment that explains the slot number is the only parameter. There is no behavioural edge case here. A test only needs to confirm that the text after `SetText` still equals the filled template for a given slot id, and that `Initialize` leaves it empty.